The defense-editor tests do not reach the game the way a player does. They skip the base's control screen, set the base mode directly, write the turret level straight into the game data, and never say whether the game is online. So they miss real failures. The attack test stops at the server's reply and never checks that the coins reach the player or that the result screen opens. Two cases have no coverage at all: evaluating your own defense, which costs one hard currency, and starting a battle when no other defense exists on the server.

Today `StartBase` creates each scene-1 root on its own object: App, GameController, ThreadingHelper, ActionScheduler, ResourceLoader, GameSaveController, AnalyticsController and AnalyticsEventSender. It has no Cloud and no MissionController. It raises the machine-gun turret with `IncreaseEmplacementLevel(2)` on the data handler. `EnterDefenseEditor` sets `MilitaryBaseController.Get().BaseMode` directly, so the control screen and its defense map button are never touched. The multiplayer scene the test builds puts ActionCentral and ObjectiveManager beside the controller and tags the gate. The attack test only waits for `ServerBattleResult` to be non-null. None of this follows the path the host now takes.

I want the tests to build the scenes the way the host does. Scene 1 gets an App object that also carries MissionController and AnalyticsEventSender. A Cloud object goes beside the other roots. The save controller's `_UseOfflineSave` follows a new online parameter, so the offline editor tests stay offline and the battle tests report to the server. The workshop level and the turret's level go in as PlayerPrefs, the way a saved game would supply them, not as calls on the data handler. Because a data handler needs a spawn prefab to put a turret on the grid, the test loads `Prefabs/TurretMachinegun` from Resources into `_SpawnPrefab`, much as the host's `UseEmplacementPrefabs` does. Cloud is created before GameSaveController wakes, and `Cloud.Get` now finds the instance when asked early, so the order of the roots matters less.

The host opens the base's control screen through an `OpenedOnStart` object. The test has to open `MilitaryBaseControllScreen` itself after the first step. `EnterDefenseEditor` then clicks the control named "DefenseMapButton" instead of setting the mode, which also tests that the button is wired. Before "StartBattleButton", the online tests click "SaveButton" first. Starting a battle probably depends on the attacker's own layout being saved on the server, but I still need to confirm what the server requires.

In the multiplayer scene I drop ObjectiveManager and the gate's tag. The test ends the mission itself through `MissionEndAction`, so an objective manager could only get in the way. ResultScreen moves out of the plain loop. Its `_AnimatorConfig` needs a real Animator, or opening it probably fails, so I add a reflection `GetField` helper to reach that nested config and set `_Animator` on it. This lets the attack test wait on `ResultScreen.Get().IsOpenedOrOpening`, which is what the player sees. It also lets the test check that the player's coins, read just after the win is declared, grow by exactly `ServerBattleResult.coins`.

There are two new tests. The first covers evaluation: start offline with 5 hard currency and one turret saved at cell 4,5 in `DefenseGrid/PlayerDefenses`. It should pin that the balance becomes 4, that `MultiplayerCombatSceneController` reports `IsEvaluationOnly`, and that exactly one turret lands at cell 4,5. How the evaluation is confirmed, and whether a message box asks first, still needs checking against the editor code before the steps can be final. The second covers an empty server: sign in online, save, press start battle, and expect a message box. After a second of run time the base must still be in `BaseDefense` mode with the edit screen open and the opponent preview closed.

The edge cases are ordering and timing. These are whether the control screen is open before the click, whether the server's replies arrive within `WaitUntil`, and whether the coin balance is read before the reward lands. The existing asserts on stars, and on the defender's war report showing the same lost coins, stay as they are.